The header above the seismic-force list in the results form tags each direction's Co with a calculation-route label ("X ルート …", "Y ルート …") taken from stored integer codes. That label may not be trustworthy. The header should show Co for X and Y plainly, with shorter wording for the title and ground type.

Today showEload builds lblInfo from shape.resf values: Z (marked as the base value), Tc, T, Rt, and the two Co values. Each Co is followed by a route name looked up in a local five-entry array indexed by shape.resi(5) and shape.resi(6). That lookup has two problems. It prints a route as if the program had established it. It also depends on those integer codes staying between 0 and 4; any other value would throw while the form is being built. The simplest fix is to drop the array and the route text, and show "Co  X … / Y …". I also shorten the wording to "地震力" and "第2種地盤 Tc". I don't keep a guarded lookup, because a label that may be wrong is worse than no label.

The ListView columns and rows stay as they are. Whether anything else still reads resi(5) or resi(6) needs a separate look. A test should set up a two-level frame, run CalcLateral, switch to radEload, and check the row count, the top level's name, and the Qi and force values, so that changing the header cannot break the list.